Converting a little-endian KMP register value shorter than eight bytes to decimal gives the wrong number. The bytes 0x34, 0x12 should read as 4660, but they come out scaled far too high. Meter readings of that kind are therefore wrong, and they need to convert correctly.

The conversion builds a byte list, frameReg, before calling ToUInt64 with the register's BigEndian flag. Judging by the block just before the copy loop, frameReg is probably padded with zeros up to eight bytes first. The loop then always appends the value bytes at the end. For big-endian that puts the value in the low-order tail, which is correct. For little-endian the padding ends up first and the real low bytes land in the most significant positions, so the result is wrong.

I don't want to add a second padding path or reverse lists afterward. Instead, each byte is inserted at index i when little-endian and at the end when big-endian. The value then leads and the zeros trail. Big-endian behaviour stays exactly as it is. A test should pin 0x34, 0x12 little-endian to 4660m through KmpRegister.ConvertToDecimal. It should also check that Register.ToDecimal(false) agrees for the same bytes.